The SEGuide code no longer builds against the current GARRETRA.EG libraries. Some enum members have been renamed, some namespaces no longer exist or are no longer used, and some type names are now ambiguous. The code needs to compile again and behave as it did before.

This file still refers to `FODType.GARRETRAServerBinder` in the switch over `dlg.FOD` in the open dialog handling. The FOD enum now uses `GARRETRAServer`, and other SEGuide files are moving to that name too. I only rename the case label. The branch body stays as it is, so projects still go through the same server dialog with project filters. The file also imports `Controls.Publisher`, `Controls.TaskStatusView` and `Controls.ProcessFlowView`, which it probably doesn't need any more. I drop them rather than keep dead imports that may not resolve.

Even with those namespaces gone, the name `StoredProcess` could match more than one type. One sibling file already fixes this with a `StoredProcess = GARRETRA.EG.ProjectElements.StoredProcess` alias, so I use the same alias here for consistency. Renaming every use site would be more churn. A clean build is the main check. A test should confirm that choosing the server option in the open dialog still reaches the server-open path.